After an artifact draw, the box-opening screen plays its animation, and a tap or the animation's end returns straight to the artifact gacha. The player never sees which artifacts were drawn. Each artifact won should be shown in turn after the box opens, and only then should the game go back to the artifact gacha screen.

Right now ScreenArtifactGachaAnimation sets m_isLeaving, so the leave can only happen once, and then calls UIManager.ChangeScreen("ScreenArtifactGachaTop"). Nothing reads the results the draw produced, so they are never displayed. ArtifactManager already holds them through GetArtifactGachaResultDatas. ModalArtifactGetAnimation can probably take one result under the "extraRewardArtifact" key; that needs a look. I'll chain the modals: show result 0 through ShowModalNoBgmFade, and in its close callback show the next index. Once the index reaches the list's count, change to the top screen. This handles an empty list, which goes straight back, and a multi-draw, which shows each result in order. I'm choosing a recursive callback over opening all the modals at once so that they don't stack.

A test should run a draw, tap through ModalArtifactGetAnimation, and assert three things: the modal was logged after ScreenArtifactGachaAnimation, the screen ends on ScreenArtifactGachaTop, and the result data is what the test server returned.